A boolean command-line switch currently takes whatever non-switch word follows it, after a space, as its own value. So "-verbose input.txt" takes "input.txt" as the flag's value and drops it as an argument. A boolean switch should only take a following value written as "switch:value" or "switch=value", or a plain boolean word after a space, so other positional arguments reach the program.

Today ValuePattern for the boolean switch is an optional value group made of any run of non-whitespace that does not start with "-" or "/". Whatever joins the switch name to that value (the part GetPattern builds, which I still need to check) lets a space-separated token match, so any following positional argument is swallowed as the switch's value. Requiring a ":" or "=" separator everywhere would fix this, but it would break "-flag true" style usage. So I keep two forms. After ":" or "=", shown by a lookbehind, any non-switch token is allowed as before. Otherwise only true, false, yes, no, on or off is taken, and it must be followed by whitespace or the end of the string, so words like "yesterday" do not match.

The whole group stays optional, so a bare switch still matches, and the leading ")" still closes GetPattern's group. The matching is probably case-sensitive, so "TRUE" after a space would not be taken as the value. I should check whether the regex is built with IgnoreCase. Tests should cover "-v file.txt" leaving file.txt alone, "-v false", "-v:false", "-v=no", "-v -x", and "-v yesterday".